When the permission service accepts a connection but never replies, a lookup through PermissionService.GetPermissionInfo should not hang. Once the timeout the caller passes is used up, the call should fail with a PermissionServicesException, so a dead service cannot stall ticket checks.

GetPermissionInfo takes a client, a serial number, the contractor, a timeout value (the other test passes 10000, which looks like milliseconds) and a language. The existing tests cover successful answers. Nothing covers a service that stays silent, so the timeout could be ignored or a raw transport error could escape, and no test would notice. I want to pin down both things: the call returns within a bounded time, and the failure comes out as the service's own PermissionServicesException and not as a WCF or socket exception.

To fake a silent server I start a TcpListener on loopback with port 0 and never accept or reply. I point a fresh TorvozoPermissionServiceInterfaceClient at that port with ServicePath, reuse the authentication header, pass a short timeout of 300, and assert the throw. After that I abort the client, and I stop the listener in a finally block so the port is freed even if the assertion fails. If the production code does not yet apply the timeout or wrap the error, it probably needs a look too.